The computer opponent misbehaves in two ways. Its turn always waits about three more seconds after thinking, however long the thinking took, when it should last only three seconds in total. Its difficulty level also picks the wrong move when the number of valid moves is not a multiple of ten. Below ten moves, every level plays the weakest move, and at the top level a move list like 45 never yields the best move. Both should behave as the comments describe.

In runIA, t1 and t2 come from DateTime.Now.ToOADate(), which counts in days, but the gap is compared against 3 and turned into milliseconds as if it were seconds. A real gap in days is tiny, so (t2 - t1) < 3 always holds. The thread then sleeps almost the full three seconds on top of whatever the search already took. Scaling both readings by 86400 puts them in seconds, so only the remainder up to three seconds is slept and a slow search adds no delay. I scale both readings at the source so the comparison and the sleep arithmetic stay as they are.

The move choice uses IALEVEL * Mathf.Floor(max_pos / 10). Because of the floor, any max_pos under ten gives 0, and every level falls to index max_pos - 1, the weakest move. For max_pos 45 at IALEVEL 10 it gives 40, so index lands on 4 rather than 0. Computing (int)(IALEVEL * (float)max_pos / 10) keeps the fraction until the end. The existing clamp to 0 still covers the top level, where index reaches -1. A test should pin IALEVEL 10 choosing index 0 and IALEVEL 0 choosing max_pos - 1, for sizes like 7 and 45. The timing is hard to test directly, so it probably needs a manual check.